Series cannot yet carry several appearance settings other chart features depend on: a Y sub-axis, drawing markers only on every n-th point, a shadow colour and offset, and a style for empty points. A series that names no chart area is resolved to the first area in one place but not in others. A series whose area does not exist still counts as drawn. The enum view of a series' chart type does not always agree with the chart type names the registry uses. New chart types such as stock need all of this, plus a per-series point width.

Today the enum-typed chart type property converts the stored chart type string with Enum.Parse, ignoring case, and falls back to Column on an ArgumentException. The setter writes value.ToString(). That only works while every registry name matches its enum member name. Wherever the two differ, the round trip breaks silently and the series turns into a column series. I want the enum and the registry to agree, so I will take the names from the registry. The getter will loop over the enum values and compare each one's registry name with the stored string, ignoring case. The setter will store the registry name. A small static helper will wrap the registry lookup so both directions use it. Keeping Enum.Parse with a mapping table beside it would mean a second list of names to keep in sync, and I don't want that.

The ChartArea property returns the raw field. The rule that an unnamed series belongs to the first area lives only in the axes code's IsAreaSeries, so any other caller reading series.ChartArea gets an empty string. I will move that rule into the getter. When the field is empty and the chart exists and has areas, the getter returns the name of the first area. IsAreaSeries can then become a plain name comparison. The setter still stores what it is given, so the field stays empty. One thing still needs a look: the property carries DefaultValue(""), but the getter now returns a real name, so the designer may start serializing the first area's name.

Next come the new settings. YSubAxisName stands beside the existing X sub-axis name. It lets GetYAxisSeries filter by sub-axis instead of only matching when the sub-axis name is empty. MarkerStep rejects values below 1 with ArgumentOutOfRangeException, since a step of 0 makes no sense. ShadowColor defaults to black at alpha 128 and ShadowOffset defaults to 0. EmptyPointStyle is a read-only DataPointAttributes instance that callers edit in place. All of the setters call Invalidate, like the other properties do. Color has no constant default, so ShadowColor gets no DefaultValue attribute. Whether it needs ShouldSerialize or Reset methods still needs a look. I also add an internal paletteColor field, which the palette code will probably fill for series that set no colour.

IsVisible gathers the rule for when a series is drawn. It returns false when the series is disabled or has no chart. Otherwise it checks that chart.ChartAreas.GetIndex of the resolved ChartArea is 0 or more. A series pointing at a missing area therefore drops out. When the chart has no areas at all, the empty name should probably also give a negative index, but I should check how GetIndex handles an empty string.

GetPointWidth gives chart types like stock one way to size a point. It starts from the caller's default. If the "PointWidth" custom attribute is set, it uses that value instead, parsed with the invariant culture. It then returns the axis's pixel interval for interval times that fraction. A malformed attribute throws a FormatException from double.Parse. I accept that for now, but whether a clearer error is wanted needs checking.

Tests should cover these points. Every SeriesChartType value should survive a set-then-get round trip. An empty ChartArea should resolve to the first area's name, and to an empty string when the series has no chart. IsVisible should be false for a disabled series, a series with no chart, and a series whose area name is missing. GetYAxisSeries should return only the series on the requested sub-axis. MarkerStep of 0 should throw. GetPointWidth should use the default without the attribute and the attribute's value with it.